The "Um mich herum" page, opened from the side menu, does not carry the menu entry's name as its title. Users should see the title of the menu item they tapped, as they do for other menu destinations, so the page matches its entry.

When the menu view model handles an AroundMe item, it opens AroundMeViewModel with no navigation data. That view model's InitializeAsync only looks for route-selection data. The page therefore has no idea which menu entry led to it, and its title is not the entry's "Um mich herum". I'll pass the menu item through as the navigation parameter, the way Button items already hand over their menu. In InitializeAsync, if the data is a Menu, I set PageTitle from menu.Title. The existing NIRouteSelectionNavigationData branch stays as it is.

Other callers that open the page without a menu, such as the return from route selection, probably keep the title they already had, but that is worth a check. In the existing around-me test, after the map has fitted its pins, I'll assert that Ui.Current.Title equals "Um mich herum". That pins down that the tapped entry's name reaches the page title.